Resetting the nails does not bring back the clean nails, because the untouched textures are never stored as the originals to return to. Also, leaving sticker mode straight into polishing does not bake the stickers into the nail. Both should work.

In Start I create the OriginalSlikeManikir folder, then UcitajTrenutneSlike loads the last saved images and falls back to the "Original" files. Nothing ever writes those files, so reset has nothing clean to load. The fix is to write tekturaZaNokti and tekturaMaskaZaGlitter as PNGs into that folder before anything is loaded over them, so they are the textures as shipped. I guard this with PlayerPrefs "SacuvaoOriginale" so it happens only once. I still need to check where that key gets set; if nothing sets it, the write runs on every start. A test should check that the original files exist after the first start and still match the clean textures after some painting.

SacuvajSlikuZaStikereBezMat starts a coroutine by the string "SacuvajSlikuStikeriINeMenjajMat". That name probably matches no coroutine, so when KontrolaStikera.ZavrshiSaStikerimaBezMat runs, the stickers are probably never baked. I point it at "SacuvajSlikuLakiranje" instead. I still need to confirm that this coroutine saves the image but keeps the painting material on the nails, since that is what the "BezMat" path expects.